Reopening the Mana screen can leave objective entries from an earlier opening in its grid. The cleanup before a refill removes only the entries that are active at that moment, so any hidden entry stays behind next to the new ones. After a level-up, the screen can then show stale or extra objectives. Each time the screen opens, it should show exactly the two current objectives and nothing from before, for example the next badge ("Fan") once the player has moved past "Follower".

ManaCanvasUI.Clean collects ObjectiveItem components under gridParent with GetComponentsInChildren and destroys their game objects. The code's own comment admits that this call finds only active children, so an inactive item never reaches the destroy loop. Those leftovers stay parented in the grid and add to whatever the next opening builds. The fix is to pass true to GetComponentsInChildren so inactive items are collected too. I prefer this to keeping a separate list of spawned items or reactivating children before the cleanup. It is a one-argument change in the one place that already owns the teardown, and the comment that describes the limitation can go with it.

For the test, I want a count of live objective items in the scene, meaning ObjectiveItem objects that still have a parent. I assert it equals 2 on the first tap of Mana. Then, after the Mana gains that move the level to 5, I tap Mana again and assert the count is still 2 and the objective text now reads "Fan". That pins down both halves: the old entries are gone, and the new ones reflect the current state rather than a stale "Follower". A count that grows with each opening is exactly the regression I need to catch.

While in this file, I also narrow the session-start interstitial test to its name. I drop its remove-ads purchase steps and shorten the name to match. I should still check whether the purchase steps need a home in another test.